Downloading a file over an existing file that another process holds open needs a regression test. The download should still be saved, and the user should be told that another file with the same name exists so the two can be compared.

In `Utility.WriteStreamToFile`, the copy loop runs and only then closes `filestream` and `stream`. If a read or write throws, both stay open. I am wrapping the loop in try/finally so both always close before the `isAlreadyExisting` branch. That branch goes on to the comparison, which looks up a diff tool in the registry. Each lookup checks only that the key exists, then calls `GetValue(...).ToString()`. A key without that value would throw, and the keys are never disposed. I will test the value itself with a null-conditional and dispose each key once it has been read.

The test pins down the whole path. It places `spec.txt` in a folder made by `TestEnvironment.NewFolder("C:")`. The colon makes the download's temporary name land next to the file, as it does on Windows; the exact naming rule is worth a second look. The test holds the file open with `FileShare.Read` and writes "new" through `WriteStreamToFile`. It then asserts that `ModalWatcher` caught exactly one message starting "Another file with the same name", and that the file at the returned path reads "new".